The Linkly TCP/IP payment test and the card refund test build the same scenario twice. Each one sets up its own program and its own fake terminal, connects to it, creates an order and pays it, and only after that do they go different ways. The refund test adds little of its own, but it doubles that setup and can drift from the payment test over time. I want a single Linkly TCP/IP scenario that covers the whole flow on one terminal: a paid purchase, a partial refund of that order, a failed purchase when there is no terminal, and a refused refund for an unknown order.

There are two facts today. The first, ALinklyTcpIpPaymentGoesToTheTerminalAndIsStoredPaidAndFailsWithNoTerminal, builds a program for "LT-POS"/"LT-EFT" and collects terminal prompts in a queue. It runs a purchase of 25 and checks that the record settles as Success and that the single prompt starts with "PURCHASE AUD 25.00". After its finally block, it hooks SignalREftPosActivityFacade.PayNotifyResponse and runs a second purchase against the same order with no terminal, then expects the record to stay at Init. The second fact, ACardRefundOfAnOrderIsStoredAndOneOfAnUnknownOrderIsRefused, repeats the whole setup for "LR-POS"/"LR-EFT". It starts a Terminal, connects, orders, purchases and waits for settlement, and only then does the refund-specific work: CheckOut, a REFUND till call for 5, a settled refund record, a receivable of -5, and a MessageException "Order does not exist" for "NO-SUCH-ORDER".

Nearly all of the refund test is a copy of the payment test's prefix. I'll fold the refund steps into the payment test right after the purchase assertions, while the terminal is still running. The refused-refund check for the unknown order goes at the end of the merged method, on "LT-POS". The name should describe the whole flow, so I'll rename it to mention refunding as well.

I could instead pull the shared prefix into a helper and keep two facts. But that still builds two programs and two terminals for one linear story, and the refund can only happen after a paid purchase anyway. Running it in sequence on the same kernel reads naturally and tests the refund against a payment that this test has just proven to work.

Merging has one catch. The no-terminal section currently reuses orderNo and version for its second purchase. Once the order has been checked out and partly refunded, that order is no longer a fresh open order. Its version has probably moved on too, so reusing either would test something other than "no terminal". That section therefore has to create its own order with Order(kernel, "LT-POS") and purchase against the new order number and version. Then the expected Init status means only that no terminal answered. Order matters too: the Assert.Single(prompts) check sits before the refund, so any prompt the refund itself produces does not break it. I'll leave that assertion where it is and add no count check after the refund.

The unknown-order refusal calls EftHandler.TryRefund directly and does not depend on a terminal, so it can run after the finally that resets PayNotifyResponse. It only needs the machine ID changed to "LT-POS" so that it matches the merged program. The local Terminal construction with the always-'y' prompt from the old refund test goes away together with the rest of that method. Nothing else in the file should need changing, but I'll check that CheckOut, Till, RefundRecord and the other helpers are still used by other tests before assuming anything about them.

The merged test has to pin down the same behaviour both tests guarded before. The purchase settles as Success with the expected purchase prompt. A refund of 5 on the checked-out order settles as Success, and ListOrderRecvAcct for the order contains an entry with PaidAmount of -5. A purchase on a separate order with no terminal sends a notify message within the ten-second wait and stays at Init. A refund for an order that does not exist throws a MessageException reading "Order does not exist".